The hangar tests build their own small cards manager that holds only the lower-price card (CCard18). The tests should instead use the same cards manager the start builds, with the real cards, so the shop's prices are checked against what the game actually sets up.

Right now MakeCardsManager makes its own CardUpgradeLowerPrice on a GameObject named "CCard18". It gives it a _CardID and a _PriceModificator of 0.1f, then wraps it in a CardsManager whose _AllCards holds only that card. It also sets the secure pref "CCard18" to the requested count. That hand-built card can drift from the start's real setup. Levels.BuildCardsManager now gives each of the 24 cards its class (cards 2, 3 and 7 to 9 have none of their own), so the tests can take the manager from there and stop building a fake one.

I keep the PlayerPrefsWrapper.SetIntSecure call and set it before the build, in case the manager reads collected counts when it wakes; I still need to check that. I should also confirm that the real CCard18 is a CardUpgradeLowerPrice, and check what modifier it carries, because the expected prices depend on it. The existing price tests should pin this down: prices with zero, one and several lower-price cards should match the start's real card.